The test classes each carry their own copies of the same UI helpers: answering the next file dialog, getting at FrmMain, and connecting from FrmMain. These copies are drifting apart. The helpers should live in one shared place so every device test drives dialogs and connections the same way.

HGM6100NDeviceTests has a private shared FileNextDialog. It types a path into the dialog's drop-down ComboBox, optionally queues an OK on the message box that follows, and presses the accept button. The HGM6100N pages tests solve the same problem a different way, setting FileName ahead of time and then using their own AnswerNext timer. HVR620Tests keeps its own Main property and inlines the connect sequence, and also has its own handling for Mono's file dialog. Since FileNextDialog is already built on the shared Link module's OnNextDialog and OkNextMessage, it belongs in Link as a public Sub. I'm moving it there unchanged and deleting the private copy here, so the calls in this class resolve to the module.

I'm not keeping several variants, because each one handles Mono's dialog differently. I still need to check whether this class relies on any other private helper that moves with it. A test should pin down that the file dialog is answered with the typed path and that the message text still lands in msgs.